The principal icon converter marks users as external using the wrong PrincipalSource value. Because of that, the external badge on user icons does not match where the principal actually comes from. Users who come from an external source should be flagged as external. Internal ones should not.

The converter switches on the bound value. For a UserDetails, and for a PrincipalInfo whose PrincipalType is User, it calls FindIcon with isExternal set by comparing PrincipalSource to PrincipalSource.cyroRel. The name of that member reads like the product's own directory, not an outside source, so the test is probably inverted or otherwise wrong. The comment in the converter already says only users can be external and that the group branches always pass false. The fix is to compare against PrincipalSource.External in both user paths.

Both places have to change together, so a UserDetails and a user-typed PrincipalInfo with the same source give the same result. The group branches stay as they are. I still need to check the PrincipalSource enum for its members and for any other sources that should count as external. A test should give each principal kind each source value and check the isExternal result, including that groups are never external.